The MC protocol client probe and the server-side packet logging each hard-code the same protocol numbers as bare hex literals. These include the 4E request and response subheader bytes (0x54 and 0xD4), the batch and random read/write command codes (0x0401, 0x1401, 0x0403, 0x1402) and the word/bit subcommands (0x0000, 0x0001). Both sides must agree on these values, but nothing ties them together, and the magic numbers are hard to read and easy to mistype. The probe and the server should refer to one shared definition of these protocol values, and the frames on the wire must stay exactly as they are.

Today the probe builds every request by calling Execute with literal command and subcommand words. BatchWriteWords passes 0x1401/0x0000, BatchReadBits passes 0x0401/0x0001, the random variants use 0x1402 and 0x0403, and Loopback uses 0xC056 with 0x0000. When building a 4E frame it writes the subheader bytes 0x54 and 0x00 directly. When parsing a reply it checks whether resp[0] is 0xD4 to decide that the reply is 4E and that the sequence-bearing header is four bytes longer. On the server side, the packet logger repeats the same numbers independently: it checks frame[0] for 0x54 or 0xD4 to pick "4E" versus "3E", and CommandName maps 0x0401, 0x1401, 0x0403 and 0x1402 to display names.

The underlying need is that these two sides describe one protocol but each keeps its own copy of the constants. If one copy drifts, for example through a typo in a subheader byte, the probe and server will disagree silently. A reader also has to recognise 0x1402 as "random write" from memory. McCore already hosts the server code, so it is the natural place for a McProtocol holder with named values: SubHeader4EReq, SubHeader4ERes, SubHeaderHigh, CmdBatchRead, CmdBatchWrite, CmdRandomRead, CmdRandomWrite, SubWord and SubBit. The simulator then takes a `using zenrelin.McCore` and references those names. I prefer this to giving the probe its own private constants, which would still leave two copies. I also prefer it to an enum, because the values are used both as bytes in List<byte>.Add and as ushort/int command words, and plain constants slot in without casts.

Loopback's 0xC056 has no named command constant, so I leave that literal in place and only switch its subcommand to SubWord. The self-test file follows the same approach for device codes: 0xA8 becomes McDevices.D and 0x90 becomes McDevices.M, and its raw Execute call uses the command and subcommand names.

Type compatibility needs care. The subheader constants must be usable in body.Add, which takes a byte, and in comparisons against a byte element, so they are probably best declared as byte. The command and subcommand values flow into Execute's parameters and into CommandName's int comparisons, so a ushort or int constant must convert implicitly there. I need to confirm Execute's signature accepts whatever type I pick. While touching the server logger, the redundant (int) casts around frame[...] can go, since byte operands already promote to int in the shift and OR.

The edge cases are about preserving exact bytes. SubHeaderHigh must be 0x00 so the 4E request still starts 54 00. The offset logic is unchanged: a reply starting with D4 still sets i = 4, and the logger's length guards (>= 17 for requests, >= 15 for responses) remain as they are. Nothing here should alter lengths, ordering or endianness.

A test should pin the wire format rather than the names. A 3E batch word write and a 4E one should produce identical byte sequences before and after. A 4E round trip through the server should still be classified "MC-4E" with the sequence parsed correctly. CommandName should still return 成批读取, 成批写入, 随机读取 and 随机写入 for the four commands. The existing self-test checks (D/M batch write-read, random write, and the D700 write then read-back expecting 09 03) should keep passing unchanged.